The gate checks on the continuous business-card editing pages read the organisation flags (lEditChangeSyain, iGaikinFlg) through the page's generic default indexer. The other login-organisation lookups read them straight from the login organisation data. These checks should read the flags the same way, so access decisions match elsewhere.

Today the start page redirects to the Err003 error page in three cases: the EditChangeSyain setting is not "ON", Me(OGM.lEditChangeSyain) is not "1", or Me(OGM.iGaikinFlg) is neither "1" nor "2". The page's default indexer is a general lookup, and it is unclear which store it resolves against. These values belong to the logged-in organisation, and the code already keeps them in _dc_loginOGM. Going through the indexer makes the source implicit and inconsistent with the other lookups that read _dc_loginOGM directly.

I will read both flags from _dc_loginOGM directly and leave the conditions and redirect targets exactly as they are. I will not add a ContainsKey guard, because these pages are already gated on the flag and Edit keeps its own guard. The same swap is needed in Edit_ChangeSyainList, Edit_ChangeSyainSelect, Edit and ResultMSD_PageBase, covering lADMNewADDLink, lMultiApproval, the input-restrict flags and sOrgaID. One thing still needs a look: _dc_loginOGM must hold these keys, because otherwise the lookup probably throws instead of redirecting. A test should confirm that flag combinations like "1" with "1" or "2" pass and that others redirect.